The flag banner code is hard to read and maintain because it calls members with meaningless short names. Examples are the text width measure, the string draw call, the haptic pulse, the menu-open flag, the boss-room screen, the global frame counter and the splash screen's in-menu flag. Other classes already use, or are moving to, descriptive names for the same members. The banner should refer to them by those names so it reads consistently with the rest of the codebase. Its behaviour must stay exactly the same: the same positions, widths, clipping, timing, vibration and drawing.

The banner works today but is nearly unreadable. When a single message is queued, it sets posX to the screen width. It computes endX as the negative measured text width minus 148 and textWidth as the measured width minus 20, and it derives tileCount from textWidth / 40. It also fires a 10f haptic pulse with Haptics.llb. The same width math and pulse run again when the next message moves to the front. Render picks a vertical offset based on whether the menu is open or the boss room is current. It alternates the end flag frame on a counter taken modulo 8, and it draws the text through the text style's draw call. Each of these uses an opaque name: juz, jus, lnh, lvx, ei.dca, ei.dbr and oyd.

Neighbouring code is already moving to descriptive names. MainScene checks GameMain.Menu.isActive, and Toast reads GameMain.FrameCount and calls MeasureWidth and DrawString on text styles. So I am following an established direction rather than inventing one. In this file, juz becomes MeasureWidth and jus becomes DrawString. lnh becomes Play, lvx becomes isActive, and oyd becomes IsInMenu. The references through ei become GameMain.BossRoom and GameMain.FrameCount, matching how this class already reaches GameMain.SplashScreen and GameMain.GameScreenView.

I am deliberately not renaming everything. Haptics.llb, TextStyle.jsw and the Strings.ica() call stay as they are. Toast still uses jtf, jsr, jsp and jsy as text-style fields, so those names are probably being handled separately. Widening the scope here would mix concerns and risk collisions. I also leave the two identical DrawString branches keyed on GameScreenView alone, and the same goes for the arithmetic constants. Any cleanup of those would change the shape of the code, and this task is purely about names.

The main risk is that the new names must resolve to exactly the same members. MeasureWidth must return the same pixel width, because endX, textWidth and tileCount all depend on it. The comment's example of 220 px giving a textWidth of 200 and a tileCount of 5 should still hold. FrameCount must be the same counter ei.dbr was, or the flag would stop blinking every 4 frames. GameMain.BossRoom must be the same screen instance as ei.dca, or the offset of 27 would not apply. I still need to check that the declarations were renamed in their own classes, and that ei now forwards to or has been merged into GameMain.

For verification, the project must compile with no remaining references to the old names. A test should pin down that a 220 px message yields textWidth 200 and tileCount 5, and that endX equals minus the width minus 148. It should also check that Render uses the offset of 27 while the menu is active or the boss room is shown. Finally, the end frame should switch according to FrameCount % 8 < 4, matching the behaviour before the rename.